The stored-procedure type selectors across the BLL classes come from a mix of enums: ESPType.MainTableSP, DALSPType, SPTypes, SPTypeEnum, SPType2_2 and generic SPType members. This one still switches on ESPType.MainTableSP. It should use the single SPType enum like its siblings, so the codebase has one consistent way to name procedure types.

This method maps an integer iSPType to a procedure name. It has three cases: WPDoorStructSeriesRefUnit_InsertOrDelete, _Update and _Query. Each case casts a member of the nested ESPType.MainTableSP enum to int. Sibling classes do the same thing with their own enums (DALSPType, SPTypes, SPTypeEnum, SPType2_2), and some use generic SPType members such as Update. The goal is to reference one SPType enum everywhere, with entity-prefixed member names so that distinct operations stay distinct. I change only the enum qualifier here, keep the member names, and leave the returned strings as they are, so the mapping stays the same.

The risk is in the integer values. If the consolidated SPType gives these members different numbers than ESPType.MainTableSP did, any caller that passes a raw int or the old enum will miss every case and get an empty string. The callers and SPType's definition still need a look. That includes checking that these three names exist in SPType and do not collide with the members from the other classes. A test should call the method with each SPType member and assert the expected procedure name, and assert that an unknown value returns an empty string.